In the figure AI's target lookup, nearest-target queries such as nearest dead party member, nearest enemy, nearest dead figure, nearest dead humanoid and nearest corpse to strip pass a filter string to the scope lookup under a parameter called "conditions". That name is vague. The strings are probably named filter presets, not general conditions, and the name invites confusion with other condition mechanisms. We want this argument named consistently and descriptively wherever the lookup is called. Every target type must keep exactly the same scope, sort order and filter as today, with no change in behaviour.

In FigureAi, the target-selection switch maps each TargetType to a call on figureData_.GetFigureWithScope. Most cases pass only a ScopeType and sometimes sortType: ScopeSortType.NearDist. Five cases also pass a string filter through the named argument conditions: NearestDeathParty and NearestDeathHumanoid use "DeathOnly", NearestEnemy uses "EnemyOnly", NearestDeathFigure uses "DeathFigureOnly", and NearestDeathHumanCorpseStripping uses "HumanCorpseStripping". These strings read like keys into a set of predefined scope patterns. The word "conditions" hides that and suggests an arbitrary condition expression.

I am renaming the lookup's parameter to scopePattern. These calls use named arguments, so each one has to switch from conditions: to scopePattern: or it will stop compiling. I could pass the string positionally and avoid caring about the name. I won't, because GetFigureWithScope has several optional parameters, and a positional string would silently bind to the wrong slot if the parameter order ever changes. Named arguments also keep these long one-line cases readable. I keep the string values and the scope and sort arguments exactly as they are. The only change is which name the filter is bound by.

Other callers of GetFigureWithScope probably also use conditions: by name, and each of them needs the same update. The compiler will flag them once the signature changes, unless an overload or a second parameter still carries the old name. I need to check that no such leftover exists, so no call quietly binds somewhere unexpected. Anything that looks up the parameter by name through reflection, or serialized data that refers to it, is worth a search too. The lookup that resolves these pattern strings must still accept the same keys.

A test should pin down that for each of the five target types the lookup still gets the same ScopeType, NearDist sorting and the same filter string. The nearest dead party member, nearest enemy and the others should come back as they do now. The cases without a filter, such as NearestBoss, Friend and NearestMapObjectInSearchRange, should still get no filter at all.